The test method names in JobTests carry numbered prefixes such as M1_ through M8_ and L1_ through L9_ in front of otherwise descriptive names. The numbers say nothing about behaviour, they clutter test reports, and they make adding, dropping or reordering a test awkward, because every insertion invites renumbering. I want each test known only by the sentence that describes what it checks. The assertions and command sequences must stay exactly as they are, so the suite checks the same behaviour under cleaner names.

Every [Fact] in JobTests drives the app through the Run helper with a scripted list of commands like "click menu play", "wait 5" and "show", then asserts on the captured show snapshots. The method names already read as full behaviour statements, for example SoundButtonsSaveTheChoiceAndItHoldsOnReopening or HornPlaysAndIsDisarmedForFiveSeconds. Each one also starts with a code: M1_ to M8_ for what look like main-menu tests and L1_ to L9_ for what look like in-level tests. That split is my reading of the letters, not something the code states.

Those codes cause the trouble. They are a hand-kept index inside identifiers. If I add a menu test between M3 and M4, I either renumber everything after it or break the sequence. They also suggest an execution order. As far as I know, xUnit does not promise to run facts in name order unless an orderer is configured, so the numbers probably do nothing at runtime. I still need to check whether any ordering attribute or collection setup depends on them. The descriptive part of each name already tells a reader enough, so the prefix is only noise in test runner output.

The smallest correct fix is to strip the prefix and keep the rest of each name exactly as written. I could instead group the tests into nested classes, for example a menu class and a level class, or tag them with Trait attributes. Either would keep the menu and level grouping that the letters hint at. But that restructures the file and changes how tests appear in reports and filters. That is a larger decision than removing the noise, and nothing in the need calls for it. Renaming in place leaves every body, every Run command list and every Assert untouched.

Edge cases are about name collisions and outside references. Once the prefixes go, two tests could end up with the same name. Looking at the seventeen names, MenuOpensWithBannerAndTheLocksTheSavedLevelOpens, PanelsOpenAndClose, LevelStartsWithTheChosenRickshawAndACountdown and the rest are all distinct, so the class still compiles. The awkward wording in MenuOpensWithBannerAndTheLocksTheSavedLevelOpens stays, because I am only dropping the prefix and not rewording, which would blur the scope. Test order should not matter either: each fact appears to start from its own Run call rather than relying on state left by an earlier test, though I should confirm Run really resets state between calls.

Outside this file, anything that selects tests by fully qualified name needs a look. That covers CI filters, run settings, scripts or documentation that might mention something like M6_LevelButtonsLoadTheirLevelAndOnlyTheFirstAsksForAnAd. I will search the project for the old prefixed names. Skip lists and filters that name tests directly would silently stop matching. Filters on the class name JobTests are unaffected, since the class keeps its name.

No new test is needed, because behaviour does not change. What has to hold is that the suite still finds and runs all seventeen facts with the same assertions, and that they pass as before. That confirms the rename dropped no [Fact] attribute and did not accidentally alter a command string.